In ModelDownloadManager, the model-building code carries some needless clutter. It casts the results of GameObject.Instantiate to GameObject even though the inputs are presumably already typed that way. It also uses a throwaway local variable when caching a loaded SkeletonDataAsset. Tidy these spots so the code reads more directly, with no change in behaviour.

Where the non-Spine result is built, both prefabInstance and models[itemId] go through GameObject.Instantiate and then "as GameObject". If those fields are typed as GameObject, which I should confirm, the generic overload already returns GameObject. In that case the cast is noise, and a silent null from "as" could hide a type mismatch that the compiler ought to catch. Dropping the cast keeps the same result. It also turns a wrong declared type into a compile error rather than a null reference later on. The existing comment about a failed shell prefab load throwing still holds.

In the Spine branch, the code declares skeletonDataAsset as null, assigns the Resources.Load result cast with "as SkeletonDataAsset", and then stores it in spineAssets[itemId]. I'll assign the load result straight into the dictionary. Order and semantics stay the same: a missing asset still stores null. The following ContainsKey plus null check still leaves isSpineAni false in that case. I'll keep the "as" cast there, because Resources.Load returns Object. This is a pure refactor, so existing behaviour tests are enough. Worth checking: a missing Spine asset still falls back to the non-Spine path.